Scripts across the project check the terrain layer with a bare number, 22, along with other raw layer numbers. The meaning is unclear to readers, and moving a layer would mean hunting down every literal. The goal is to refer to layers by name, with no change in behaviour.

In ResourcesSourcesDynamic, the collision handler compares collision.collider.gameObject.layer to the literal 22 before it cancels and re-invokes disableRigid. The same literal appears in the trailer terrain checks, the rover trigger handlers, the crane manipulation collider filters, the rock freeze logic and the hangar slot filter, which also uses 14, 0, 24 and 2. The project already has a named layer table, Values.LayerValue in Evlemex.OccupyMars.Utils.Keys, and I will use that. I will not read the number from the layer name through LayerMask.NameToLayer, since that would need a string lookup at every call site or a cached field in every script.

Each file gets the using directive, and each literal becomes Values.LayerValue.MAPMAGIC or the matching constant. This only holds if MAPMAGIC equals 22 and the other constants equal their old literals, so I still need to check those values. The comments that mention "layer 22" can stay as they are. Behaviour has to stay exactly the same. A test should confirm that a contact on the terrain layer still schedules disableRigid and that a contact on any other layer does not.